The HUD has no simple way to tell whether the player has chosen Russian. Code that lays out or picks text per language needs that answer. It should match how the purchase menu already decides it: the current language file names itself "Русский".

Right now GUIScript has no notion of which language is active. Any HUD code that wants to pick Russian-specific behaviour would have to reach into MainSettingsController and its Localization by hand. The purchase menu, BuyGameMenu, already decides "Russian" by comparing the current language's name, from GetLangName(GetCurrentLang()), with "Русский". I want the HUD to give exactly the same answer, so I'll mirror that test instead of inventing one, such as keying on a file name or a language index.

I'll add a virtual read-only property, RussianLanguage, that finds the settings object by mainSettingsControllerName and gets its Localization on each read. It does no caching, so a language switch mid-session is picked up. If that object is missing, the lookup throws, which I accept because the HUD already relies on it. A test should pin down that it returns true only when the language name is exactly "Русский".